The private static comparison field for Swlbye rows is named with an underscore (swlbye_Comparison). That breaks the camelCase convention the rest of the service's fields use. It should be renamed to match, with no change in how the list is sorted or what listeners receive.

The field swlbye_Comparison is a Comparison<Swlbye> delegate. It orders rows by hc converted with Convert.ToInt32 and returns the difference. The only use in view is swlbyeList.Sort in the GetSbcsyeswLbYe completion path, which sorts the deserialised list in place before raising GetSbcsyeswLbYeCompleted. The underscore is the only problem, so I am renaming it to swlbyeComparison and updating that one Sort call. The delegate body stays the same, including its known limits: a non-numeric hc throws during the sort, and the subtraction can overflow near the int limits. Fixing those is separate work and should not be mixed into a rename.

The field is private and static, so nothing outside the class should refer to it. I will still search the class for any other use of the old name before I'm done. No new test is needed. The existing sort and completion behaviour should stay the same, and a clean compile confirms no reference was missed.